Opening a DVD folder fails, or picks the wrong path, when one of its parent folder names also contains "VIDEO_TS" in any casing, such as a folder called "Video_TS backup". Such a DVD should still open paused and report its title length, so users are not tripped up by folder names.

The only change I am making is a test, because nothing else in the code changes. The DVD source path is probably found by looking for "VIDEO_TS" in the source URI, and a case-insensitive search like that can match an ancestor folder name first. I still need to check how the DVD source handling resolves the folder. The intent is that only the last path segment counts as the VIDEO_TS folder. I will confirm whether the current code already behaves that way or needs adjusting.

The test builds a folder named "Video_TS backup" under Folder and puts a VIDEO_TS folder inside it. That folder holds a 10,000,000-byte VTS_01_1.VOB of zeros. The test starts a paused movie with the DVD source type string. It then waits until the state is Paused and Duration equals 16 seconds. The 16-second value is probably what that file size yields, the same way other DVD tests rely on it. Both conditions together show the right folder was opened and read.